The stored shortcut record used for saving and loading desktop shortcuts has fields with meaningless names, such as bat, bau and bav. In the code that converts between stored records and shortcut definitions, nobody can tell which value is the label, the kind, the target or the sort order without checking the JSON attributes. That makes the mapping hard to review and easy to get wrong. The fields should have descriptive names that match what they hold. The saved JSON format must stay exactly the same, so existing settings files still load.

Today the settings code reads stored shortcuts by projecting each ShortcutRecord into a ShortcutDefinition, and it writes them back with a second projection the other way. Both directions use the record's fields bat, bau, bav, baw, bax, bay, baz and bba. Their meaning can only be found from the Newtonsoft JsonProperty attributes on ShortcutRecord, which map them to "label", "kind", "target", "targetType", "colorHex", "iconKey", "isVisible" and "sortOrder". The names are unclear, and the long one-line selector lambda is hard to check against the constructor arguments of ShortcutDefinition.

I want to rename each field after its JSON key: Label, Kind, Target, TargetType, ColorHex, IconKey, IsVisible and SortOrder. The JsonProperty attributes stay as they are, so serialization still uses the same lower-camel keys and existing documents deserialize unchanged. I am not changing the JSON key names, because that would break stored settings. I am also leaving the members as public fields rather than turning them into properties. Newtonsoft handles both, but keeping fields makes this a pure rename with no behaviour change.

The read projection keeps its logic. The label falls back to an empty string when null, and so does the target. The color falls back to a resolved default string when it is null or whitespace. The icon key becomes null when blank. The sort order is used only when it is greater than zero; otherwise the array index plus one is used. The index is the array position, not the sort order, and the list keeps the stored array's order. Kind is compared to a single resolved string with ordinal equality, which is case-sensitive. TargetType is compared case-insensitively against two resolved strings, and a shortcut is Embedded only when its kind is Web and one of those matches. The write projection also keeps its logic. It emits one resolved string for Web and another for App, and one for Embedded and another for External. I leave the StringResolver.Resolve calls and their numeric arguments exactly as they are, and I don't interpret those values.

I also have to update ShortcutRecord itself, since the settings code can't compile against the new names otherwise. Anything else in the project that touches these fields by name needs the same rename. That probably includes other serializers, migration helpers, or tests that build ShortcutRecord instances, and it still needs a look. The compiler will catch direct references. Reflection or string-based lookups by field name would not be caught, so I should search for them too.

The main risk is accidentally swapping two fields while renaming. For example, ColorHex and IconKey are both strings, so mixing them up would still compile. I need to match each new name against its JSON attribute rather than against its position in the old listing. I will also check that every argument in the selector lambda still lines up with the ShortcutDefinition constructor parameter it fed before.

Tests should pin down that a JSON document using the existing keys deserializes into the expected ShortcutDefinition values. They should also check that serializing a definition produces the same keys and values as before. Useful cases:
- a Web shortcut whose target type matches with different casing, which should become Embedded;
- an App shortcut with the same target type, which should stay External;
- a zero or negative sortOrder, which should fall back to its array position plus one;
- a whitespace colorHex, which should get the default;
- a whitespace iconKey, which should become null;
- a null label or target, which should become an empty string.

A round trip through save and load should keep the order and every field.